In the message composer, the picture source menu should start the picker that matches the entry clicked: "from PC" opens the PC file picker, "from library" opens the library. A pick should also be ignored if the account, session or open conversation changes while the picker is open.

Right now ChooseMessageImage_Click builds two inline lambdas and passes them to ShowPictureSources. The PC one goes second and calls ChooseMessageImagesFromPc. The library one goes third and calls ChooseMessageLibrary with a staleness check: local and api must still be the captured store and client, and IsCurrentComposer(owner!.UserId, friend) must hold. Only the library path has this guard. The PC path does no check of its own, and owner is dereferenced with a null-forgiving operator. I need to confirm the parameter order of ShowPictureSources. I believe library comes before PC there, which would mean the two actions are bound to the wrong menu entries today.

Other handlers in this window are moving from closures to small named holders, so I'll follow that pattern. A MessageImagePicker will hold window, owner, store, client and friend, and will expose ChooseFromLibrary and ChooseFromPc, each guarded the same way. I'll pass them in the order the signature expects. Tests should check that each menu entry starts the matching picker, and that switching account or friend, or replacing the store or API client, before the pick finishes leaves the composer unchanged.